The flag on the fiscal status that marks a firmware upgrade in progress is named UpdateFN. That reads as a fiscal-storage (FN) update, but the flag is about firmware (FW). The misleading name invites confusion with FN errors shown beside it in the status text. The property should carry a name that matches what it tracks.

In FiscalThreadStatus, the UpdateFN property reads and writes the updateFW backing field through Interlocked. FiscalStatusService sets it to true in startUpgradeFW and back to false in endUpgradeFW. The status-text builder checks it to show "ОБНОВЛЕНИЕ", and that takes precedence over an FN error. So the property's name disagrees with both its backing field and the methods around it, and the "FN" name sits right next to real FN-error handling. I'll rename the property to UpdateFW rather than adding an alias. An alias would keep the confusing name alive, and a plain rename changes no behaviour.

Every caller has to follow the rename: both assignments in the service, the status-text check, and the CloudTests assertions. Those tests check the flag is true after startUpgradeFW and false once a failed download ends the upgrade. While I'm in the status builder, isFZSN becomes hasFiscalSN for the same clarity. Other references elsewhere in the project probably exist and still need a look. The compiler should catch any that are missed.